When a managed subclass of OdDgTagDefinition overrides getBinaryData or setBinaryData, the native buffer passed in through the director callback ends up owned by the managed wrapper. Garbage collection or disposal can then free memory that native code still uses. The callbacks should not take ownership of the caller's buffer.

Right now SwigDirectorMethodgetBinaryData and SwigDirectorMethodsetBinaryData wrap the incoming IntPtr in an OdBinaryData with the ownership flag set to true. The summary comment says the native buffer is only wrapped and handed to the override, which fills it in place, so the native side owns it. Claiming ownership means the wrapper's finalizer or Dispose will delete the buffer. That is a double free or a use-after-free once the call returns and native code reads or frees the data itself.

The fix is to pass false for the ownership flag in both callbacks, so the wrapper is only a borrowed view. I could copy the data into a managed-owned object instead, but that breaks the fill-in-place contract for getBinaryData. Other director callbacks that take pointer arguments in this class probably need the same check. A test should override getBinaryData, write into the buffer, force GC and finalization, and confirm that native code still reads valid data and nothing crashes.